The command view converter does not build: the mappings for the command's document id, document type id and profile id use null-conditional access inside expression-based mapping lambdas, which C# does not accept in expression trees. A command with no document, no document type or no profile should still convert to its view DTO, with those identifiers left null, so that commands display without failing.

The converter configures DocumentId, DocumentTypeId and ProfileId with MapFrom(c => c.Document?.Id) and similar. That overload takes an expression tree, and a null-propagating operator is not allowed in an expression tree lambda, so the file fails to compile. The comment above those lines states the intent: a command without a document or type should still map, with null identifiers. I could drop the `?.` and rely on AutoMapper's own null handling in expression members. But that hides the intent, and I would still need to check how it treats a nullable destination. Instead I switch these three members to the resolver overload, (c, _) => c.Document?.Id. That is a plain delegate, so the null-conditional access is legal and the behaviour reads directly from the code. The Number and AuthorProfile mappings in the document view converter use the same two-argument form.

The delegate form cannot be projected into queries. These are in-memory view conversions, though, so that probably does not matter. Still, I should check that nothing uses ProjectTo on commands. The Demands.Core.Model.Employees using looks unneeded in this file, so I drop it. A test should convert a command with a null Document, a document with a null Type, and a null Profile, and expect null identifiers. It should also check that populated ones carry their ids through.